The sales test class leaves several user actions untested. Exporting the yearly sales plan to Excel, adding a new customer that exists only in ERP, spreading a receipt across orders automatically, and writing the statistics grids to their own sheets are all unchecked. One test also writes its plan sheet under a shared temp folder, so it can collide with other runs. I want tests that drive these actions the way a user does, by clicking the buttons, and then check what was saved. I also want each test's files kept inside that test's own fresh folder.

Right now the constructor of SalesTests calls UseFreshDatabase("sales") and throws away the result. The plan-sheet test then points _GS_DATA_Define.App_Path at a folder under Path.GetTempPath() named from "sa2plan" plus the plan number. That folder is shared across runs and is never tied to the fresh database. Tests that export files need a private place to write and to read back from. UseFreshDatabase probably already returns the folder it set up, since I intend to assign its result. So I'll keep that result in a ReadOnly field, Folder, initialised inline. xUnit builds a new instance per test, so every test still gets a fresh database. I still need to confirm the helper's return type is String.

For the plan sheet I'll set App_Path to Path.Combine(Folder, "app") and keep creating the DOC template under it as before. That keeps the file inside the test's folder. Using the plan number in the path no longer buys anything once each test has its own folder.

In the yearly sales test, after checking the month cells and the 합계 column, I'll point App_Path at the same app subfolder and click BT_EXCELL. Then I'll look for the single .xls file anywhere under Folder and check that its text contains the row "1,매출상사,1500000,1000000,0,500000". Calling Single() also pins down that exactly one file is written. I'm assuming the export writes a delimited text file with an .xls extension, which is what reading it with File.ReadAllText implies. I still need to check that assumption against the export code. The expected figures match values the test already asserts: 1,000,000 in January and 500,000 in March, and 1,500,000 is their sum.

For the ERP customer form, the test already covers matching an existing customer. The missing case is a customer that exists in _CUST_T_E but not in CUST_T. I'll insert E300 신규상사 with the address 울산 남구, search for "신규", and click BT_신규추가 inside Answering in case the form asks for confirmation. Then I'll assert that CUST_T now has the row with ERP_NO E300 and the address carried over. Filtering on both the name and the ERP number makes sure the test is checking the new row itself.

The receipt test currently fakes the allocation by writing 600000 straight into the 수금금액 cell. That bypasses the logic that matters. Instead I'll click BT_ORDER_SEQ_SAVE and assert two things. First, the first order gets 600,000, which is the receipt amount and less than its 1,000,000 contract. Second, TB_총적용금액 shows "600,000". The later assertions against _수금_T and _수금_H_T stay as they are, so they now check the full path from allocation to save.

For the statistics form, inside the culture-switching try block, I'll click BT_EXCELL and read the sheets through the existing Sheet(F, name) helper. On the 주문_담당자통계 sheet I'll check the period text in row 2, the header 담당자 in row 3, and 홍길동 with 1000000 in row 4. That fixes the layout of title, period, headers, then data. I'll also check that the 견적리스트 sheet has 2403002 in row 5, column 1. I'm not sure why the data starts in row 5 on that sheet, so I need to check the export code for what sits in row 4 before I commit to it. Comparing the values through ToString keeps the check independent of how each cell's value is typed.